Every effect requested with looping on adds a new AudioSource to the persistent audio object. That source keeps playing and nothing stops or removes it, so loops pile up. Looped requests should play like every other effect: as a one-shot on the shared effect source.

Right now the play method returns early if the SFX setting is off or there is no clip. After that it branches on `loop`. The looped branch calls `_audioObject.AddComponent<AudioSource>()`, sets the clip, pitch and volume, turns on `loop` and calls `Play()`. It keeps no reference to that source, so I can't stop it. Each further call stacks another endless source on the object. The non-looped branch sets `_effectSource.pitch` and calls `PlayOneShot(clip, volume)`.

I could track the looped sources and add a way to stop them. Nothing appears to rely on sustained loops, though, so I'd rather drop the branch and always use the shared one-shot path. I'll update the class summary to match. The `loop` parameter probably stays in the signature because of the `IAudio<Effect>` interface, but it will have no effect. Callers that pass true still need a look. A test should call the method with loop set to true and check two things: a `PlayOneShot` happens, and no extra AudioSource is added. It should also check that nothing plays when SFX is off.